Several problems with cache lists and GPX import. A GPX address whose file name has more than one dot, such as "a.b.gpx", is rejected as not being a GPX file. Importing after opening a list can mix the new import with that list: the opened list's data can be overwritten, and cache-type counts the import lacks keep the old list's values. When a downloaded file fails to parse, the same address cannot be imported again. Renaming a list leaves its file under the old name in storage. Imports should start clean, failed imports should be retryable, and a rename should leave no stale file.

The check on the GPX address takes the file name after the last slash and compares everything after the first dot with "gpx". That rejects "a.b.gpx", because what follows the first dot is "b.gpx". The test should look at the extension only, meaning the part after the last dot. I switch IndexOf to LastIndexOf and keep the exact, case-sensitive comparison as it is. This widens what passes without changing anything else about the check.

The import writes into App.aktSeznam, which still holds whatever list was opened last. When the download completes, kesky is replaced with the parsed caches, and each type count is assigned only if at least one cache of that type exists. A list that had multi-caches therefore keeps its old multi-cache count after importing a file that has none, and the opened list object itself is reused for the import. The fix is to give the import a fresh SeznamKesek_Class at the point where the list name is worked out from the download location, before the existing-name branch. Fresh counts start at zero, so the skip-when-zero logic becomes correct without touching it. The comment on that logic should then say the new list keeps zero, not the previous value. I'd rather replace the object than reset each field by hand, because resetting per field would miss any field added later. I should probably confirm that nothing between starting the download and its completion reassigns App.aktSeznam. If something did, the parsed caches would land in the wrong list.

When vyparsujGPX returns null, the completion handler simply returns and the request stays in the transfer queue. The same address then probably cannot be queued again, so the user cannot retry. I remove the request with BackgroundTransferService.Remove before returning, as I assume the success path already does further down. It is worth checking that nothing later in the handler also removes it on this path, since removing it twice could throw.

The rename problem comes from references. starySeznam = vybranySeznam does not copy anything, and prejmenujBorder's DataContext is that same object. When the binding writes the new name, starySeznam.nazev already holds it. The delete of "kesky/" + starySeznam.nazev + ".xml" then targets the new name, and the old file remains. Cloning the list just to remember its name would be heavy. A plain string field, staryNazev, captured when the rename starts is enough, and the delete path uses it. starySeznam can stay for whatever else uses it.

Edge cases include a name like ".gpx", whose extension is still "gpx" and passes, and a name with no dot, where LastIndexOf returns -1 and the whole name is compared, so it fails as before. Another is renaming to the same name. Deleting the old file and then saving should still leave one file, but the order of delete and save there still needs a look.

Tests should pin down several things: "a.b.gpx" is accepted and "abc" is rejected; an import after opening a list that has several cache types shows zero for the types the file lacks, and the opened list is unchanged; a file that fails to parse can be imported again from the same address; and after a rename, only the new xml file exists under kesky.